When a second score award arrives while the score label is still counting up from an earlier one, the two counts both write to the label and can leave it stuck on the wrong total. The label should always finish on the latest score.

The counting coroutine, countToInSeconds, reads its starting number from the label and steps toward its own `to` until it gets there, in either direction. Nothing tells an older count that a newer award has superseded it. With overlapping awards, the older coroutine keeps writing its stale target while the newer one counts from whatever is shown. The frames interleave, and the older count can land last on a number below the real total.

I want each count to give up as soon as its target is no longer the current score. Both the counting-up loop and the counting-down loop should also stop when `to` differs from `currentScore`. I prefer this to tracking and stopping coroutine handles because the check is local and needs no extra bookkeeping. The newer count already carries on from the label, so nothing is lost. I should confirm when `currentScore` is updated relative to the award's delay, because the older count stops only from that moment. I will also update the summary comment. The test should award 1000, then award 300 with a delay while the first count is still running, wait, and require the label to read 2300.